The source-cable lookup for a system queries the cables collection through `SrcSys`. The data-access layer now exposes that column as `SRCSys`, so this code breaks the build. The query needs to keep finding cables that start at the given system, so source and destination cables load as before.

The code loads two collections on the current project connection. `cables` is filtered on the source-system column, and `DestinationCables` is filtered on `DestSys`. Both compare against the system's `Sysname`, reached by casting to `esSystems`. Elsewhere in the project the generated DAL names have been settled. The source columns are `SRCSys`, `SRCPin`, `SRCConn` and `SRCLoc`, and the system name is `Sysname`. Other callers have already moved from `OrigSys`, `SysName` and `SystemName` to these names. This file still uses `SrcSys`, which no longer matches the query property. The fix is to point the filter at `SRCSys`. I am not adding an alias or a compatibility property to the DAL, because everything else is converging on the generated names.

The `DestSys` filter and the `Sysname` cast already match the new names, so they stay unchanged. A cable that starts and ends at the same system should still appear in both collections. A test should load a system with cables in each direction, including one self-loop, and check that each collection holds the right rows. I should also search the rest of the project for any remaining `SrcSys` references.